The colour-to-text conversion for XML is written twice. Component styles and the profile label style each carry their own private copy of the same "#RRGGBB" read/write code, where an empty colour maps to "". Component styles should reuse the profile label style's conversion so the serialized colour format cannot drift between the two.

BilesenStili stores Renk and TabakaRengi in XML through RenkMetni and TabakaRengiMetni. Those call a private RenkYaz/RenkOku pair in this class. The pair writes an empty colour as "", writes anything else as HTML after dropping alpha, and reads blank text back as Color.Empty. ProfilEtiketStili has a private pair with the identical bodies. That is a duplicate that can quietly fall out of sync. I'll make the ProfilEtiketStili methods internal, delete the private copies in BilesenStili, and have the two properties call ProfilEtiketStili.RenkYaz and RenkOku.

I could instead move the helpers into a new shared utility class. But a class already owns the exact logic, and exposing it internally inside the same namespace is the smallest step. Nothing changes outwardly: blank and whitespace input still read back as Color.Empty, alpha is still stripped on write, and FromHtml still handles parsing. I should check that nothing else in the project keeps its own copy that ought to point at the same methods. A test should round-trip a BilesenStili through XML with an empty Renk and a set TabakaRengi, and check that "" and "#RRGGBB" come back as the same colours as before.